A branch's code can be changed in the base TDS catalog, but the same branch also lives in each year database, such as TDS2025, under its old code. A save that passes a list of years should rename the branch in every listed year that has a database. Years without a database, and the base year, are skipped. If the new code already exists in one of those years, the whole save should fail with -5 and leave the code unchanged in the base catalog.

SaveCompanyBranch already takes the old code, the branch and a comma-separated year list, so the renaming rule belongs to that call. I am writing a test that pins the rule down across catalogs. The test switches the "conStr" AppDomain data to point at TDS2025 by replacing "Initial Catalog=TDS" in the connection string. It restores the saved value in a finally block, so a failing assertion cannot leave later tests running against the wrong database.

The setup saves a branch with the same code in TDS2025 and in TDS. Then it renames the TDS branch and saves with "2009,2025,2030". That list exercises three cases at once: 2009 is the base catalog, 2025 has a year database, and 2030 has none. The save must return the same id, and GetBranchID must find the new code in TDS. In TDS2025 the new code must resolve to the year's own id and the old code must return 0. The year rows are matched by code and keep their own ids, because ids probably differ between catalogs.

For the clash case, I insert code+"T" into TDS2025 and then try to rename the TDS branch to that code with year "2025". The expected result is -5, and the base branch must still have code+"N". That shows the base update is rolled back rather than left half-applied. Whether SaveCompanyBranch actually wraps the base and year updates together so that -5 undoes the base save still needs a look.